The variable names in the report delivery queue processing are misleading. The code enumerates files matching "*.Pending" in the inbox, but it calls the collection and the name taken from each path "folders" and "folderName". The pieces split out of that name are held in a variable called "infoInfo", which says nothing about what it contains. This makes both GetNextJournals and UpdateCoreJournalItem harder to read and maintain. The names should describe what the values really are: files, a file name, and the dot-separated parts of that name. Behaviour must stay exactly the same.

GetNextJournals calls Directory.EnumerateFiles on Common.InboxLocation with a "*.Pending" pattern. It stores the result as queuedFolders, yet the loop variable is already queuedFile, so the names contradict each other. In both GetNextJournals and UpdateCoreJournalItem, Path.GetFileNameWithoutExtension yields a string called folderName. That string is split on '.' into infoInfo, and indexes 0 through 2 are read in the first method and 0 through 4 in the second: primary result id, specimen id, resulted date, order result and local id. Nothing here involves directories, so anyone reading it has to work out that "folder" is wrong and that "infoInfo" means the parts of the name.

I am only renaming. queuedFolders becomes queuedFiles, folderName becomes fileName, and infoInfo becomes nameParts. Every use has to follow, including the foreach source and the call reportInfo.UpsertClientKey(Common.ClientId, ...) near the end of UpdateCoreJournalItem. That call passes the bare name as the client key, so it must still get exactly the same string. I considered going further, for example pulling the repeated split-and-index logic into a shared parser. That would change structure, and the two methods read different numbers of parts, so I am leaving it for a separate change. I am also not adding bounds checks on nameParts. A name with too few dot-separated segments fails the same way it does now.

Because these are local variables, nothing outside the two methods is affected, and I expect no other files to need changes. The compiler will catch any reference I miss. The existing tests, if there are any, should pass unchanged. A useful test feeds a "*.Pending" file name with five dot-separated segments into both methods. It should check that primaryResultId and the other values come out in the same order, and that the key passed to UpsertClientKey is the file name without its extension.